Across the data-access code, every SQL connection and data adapter gets its connection string from `w.ac` members whose names say nothing: `Q` in most places and `tsd` in a few format lookups. A reader cannot tell that these are connection strings, or which of the two databases a query goes to, without looking up the definitions. I want these members to have names that plainly mark them as the first and second connection strings, and every call site to use those names. No query, table or error-handling behaviour should change. This is purely about readability and safer maintenance.

In this file, the methods that check and update the vaccine and blood-exam tables build their connections and adapters from `global::w.ac.Q`, and sometimes from `w.ac.Q`. Examples are the version checks that open a `SqlConnection` before any try block, the `SqlDataAdapter` fills over `TBL_VACCINE`, `TBL_BLOOD_EXAM` and `TBL_BLOOD_EXAM_DATA`, the batched DELETE inside a transaction, and the insert/update branches taken when `found` or `foundversion` is false. Other files use the same `Q` pattern. A handful of format lookups over `w.ac.wG` use `w.ac.tsd` instead. The meaning of `Q` and `tsd` is unclear from the names, and the reason two different strings exist is not obvious at the call site either.

The need is naming, not behaviour. I plan to refer to the two values as `ConnectionString1` and `ConnectionString2`. `Q` maps to the first and `tsd` to the second. The pairing is what matters most: if I swap them, format queries would run against the wrong database and nothing would fail at compile time. So I will do the mapping deliberately and check each `tsd` site on its own. The members are defined in `w.ac`, which is outside this file. I still need to look there and confirm that the new members return exactly what `Q` and `tsd` returned, and that nothing initialises them differently.

The code suggests one alternative. The repeated `new SqlConnection(w.ac.Q)` / `CreateCommand` / `Open` sequence is tempting to pull into a factory helper. I am not doing that here. The comments in this file describe control flow that is deliberate or at least relied upon. In some places `Open` sits outside the try, so a server failure propagates. In others, failures while reading the blood-exam table escape the method, or errors are swallowed. A shared helper would blur those distinctions. I also considered keeping `Q` as an obsolete alias. That would leave two names for one value indefinitely, so I would rather replace every use in one go.

The edge cases are mostly about completeness. Both the `w.ac.Q` and `global::w.ac.Q` spellings occur, and they must both be caught. String-concatenated SQL that only happens to sit next to the connection argument must be left alone, including calls like `g.kk.acgh()` and table-name constants such as `TBL_VACCINE`. If anything reaches these members by reflection or by name as a string, a compiler-driven rename will not find it, so that still needs a search. Locals named `dbConnection` and `connection`, and the `using` scopes, stay exactly as they are.

Beyond this file, several other files need the same substitution. These include the adapters over `TBL_COMMENT` and `TBL_SPEC`, the customer amount update, the spec renumbering, the history-row queries, and the format lookups that currently use `tsd`. Once the old members are gone, the compiler will flag any call site I miss. For that reason I would rather remove `Q` and `tsd` outright than leave them in place.

For testing, I want the build to succeed with `Q` and `tsd` no longer defined. I also want a check that `ConnectionString1` and `ConnectionString2` hold the same values the old members held for a given configuration. Beyond that, I would exercise the vaccine and blood-exam version update paths and one `wG` format lookup against a test database. That confirms each query still reaches the database it reached before, and that the failure paths still propagate or swallow exceptions as the comments describe.